When a letter in the game screen's text has no glyph in the font, laying out the letter widgets crashes instead of skipping the character. Missing glyphs should be tolerated so that text with unsupported characters still renders without bringing the screen down.

In the letter layout loop, I fetch `character` from `font.Chars.Get(letterText[j], currentFontHeight)`, which can apparently return null. The code after this already guards with `character != null` before advancing `currentPosition`. However, the scale computation reads `character.Height` and the size assignment reads `character.Width` without any check. So a missing glyph throws a null reference before that guard is ever reached. The root cause is that the null guard only covers part of the uses of `character`.

I'll follow the existing pattern rather than bail out with `continue`. Skipping the iteration would also skip whatever follows later in the loop. So I'll make `scale` fall to 0 when `character` is null, and only set `letterWidget.Size` when a glyph exists. In that case the widget keeps its previous size. A test should lay out a string that contains a character absent from the font and check that no exception occurs and that the position does not advance for that letter.